PositionMarker cannot be used on the chart yet. Constructing one does nothing, drawing shows nothing, moving it has no effect, and any hit-test throws NotImplementedException, so clicking near a marker breaks the canvas. I want a real marker: a cross at its position, drawn with a palette pen chosen by id, with its label beside it in a palette font when it has one. It should be hit when a click falls close to the cross and should follow Move. It should be built from integer ids for the symbol, pen and font, and PositionMarker.Symbol.Cross stays the way to ask for a cross.

Today PositionMarker implements IShape only as an empty shell. Both constructors ignore their arguments, Draw and Move do nothing, Label is a bare property, and Contains throws. There are two constructors, one taking a Symbol enum with Pen and Font objects and one taking three ints, but neither stores anything. The sibling shapes (UserObjectShape, RouteShape, BoatLines) are getting real bodies on a common ShapeBase, with hit-tests done by ShapeGeometry.Near on device points. I'll follow the same pattern here. ShapeBase probably supplies Label and OnRemove, so I only override Contains, Draw and Move.

I keep just the int constructor and store symbol, pen, font and position. Pens and brushes come from the context through g.GetSharedPen and g.GetSharedBrush by pen id, and the font comes from Palette.GetFont, so the marker holds no GDI objects of its own. Since the symbol is now stored as an int, I turn Symbol into a static class with a const int Cross = 1 rather than keeping an enum. That way PositionMarker.Symbol.Cross still compiles at call sites and compares directly with the stored id. Dropping the enum and Pen/Font overload means any caller using it must move to ids; that still needs a look across the project.

A single constant arm of 8 pixels sets both the cross size and the hit radius, so Contains agrees with what the user sees. The label is drawn right of the cross and slightly below centre, and only when Label is non-empty. An unknown symbol id draws no cross but still draws the label. Tests should check that Contains is true at the marker and false well beyond the arm, that Move shifts where hits land, and that Draw with a null label or an unknown symbol does not throw.